The character-rendering helper in the BRIREREL.Helpers namespace writes several types with their full namespaces: the SVG document parameter, the WPF drawing context parameters, and the bitmap source and size options used when turning a GDI bitmap into a WPF image. This makes the signatures long and uneven, since nearby code uses short names. I want these written with short type names, with the same behaviour and the same public method signatures.

Right now ConvertSvgToPathData takes a Svg.SvgDocument and always returns null. RenderCharacter and RenderCharacterAsBitmap take a System.Windows.Media.DrawingContext. Inside the bitmap path, the BitmapSource and BitmapSizeOptions from System.Windows.Media.Imaging are written out in full around the call to System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap. Other code in the file already uses short names such as Geometry, Int32Rect and Rect. That points to using directives for at least System.Windows and System.Windows.Media, so DrawingContext should resolve as it stands. I'm dropping the prefixes to match. Only the type names change; the method bodies and the public API stay identical.

What I still need to check is the using directives at the top of the file. The short names resolve only if they import Svg and System.Windows.Media.Imaging. If they don't, I have to add those. Because this file also deals with GDI bitmaps (GetHbitmap), System.Drawing names may be imported too, so I'll check that none of the new short names becomes ambiguous. I'm deliberately keeping the Interop Imaging call fully qualified. A bare Imaging would likely clash with System.Drawing.Imaging or be read as System.Windows.Media.Imaging, so the full name is the clearer choice there. There's no new behaviour to test. A clean build, plus the existing rendering output staying the same, is enough.